Several menu and match flows misbehave, and the game tests don't catch them. Buying a cheaper kit or stadium after a dearer one lowers the stored "kitno" or "stadium" value, so after a restart locks already paid for come back. Going from modes to quick match and pressing back leaves the main panel showing under the mode panel, so Escape then quits the game. In the scene that skips the intro, continuing past half time can throw. I want these flows fixed and covered by tests so they stay fixed.

The stadium purchase writes the index just bought into "stadium", and the kit purchase does the same with "kitno". It then hides the lock at that stored value minus one. On start, the menu hides every lock from 1 up to the stored value. So buying stadium 2 and then stadium 1 drops the stored value to 1, and after a restart the lock for stadium 2 shows again even though it was paid for. Kits behave the same. The fix is to raise the stored value only when the new index is higher, and to hide the lock for the index actually bought. In KitsAreChosenAndBought I start with 3000 coins and buy kit 2 then kit 1. That should leave 500 coins and hide lock 0 as well as lock 1. The key check comes after Program.Start: the shown locks must still be 2 through 8, because that proves "kitno" stayed at 2. For stadiums, buying 1 after 2 has to keep "stadium" at 2 and take the balance from 5000 to 3000.

For the back button, the branch that closes vs_Panel reopens Mode_Panel. The mode panel's own handling already switched the main panel on, so both end up active and Escape is read as a quit from the main menu. That branch also needs to turn Main_Panel off. The test plays modes, quick match, back, then Escape. It asserts the mode panel is open, the main panel is hidden and Engine.quit is still false.

In GameController, oponents starts out null, and in scene 3 it is probably never filled. NextHalf then probably walks a null array and throws. Starting it as an empty array is simpler than guarding each place it is used. Inside the existing scene-3 test I wait 31 seconds to reach half time. Then I check that NextHalf produces no "Exception" and that halfTimePanel closes.

The win-stat labels in MainMenu also divide by 100f, 50f and 30f and add "%". For 25 wins that shows "0.25%" instead of 25%. I'll switch them to integer percentages. None of the new tests checks those labels, so that needs its own check later.